The Linux address-information endpoint reports a wrong SubnetMask. Instead of the LAN address's mask, it returns several lines of numbers, each being 32 minus the prefix length of one address in `ip addr`. Clients need a single dotted mask, such as 255.255.255.0, for the same address that IPAddress reports, so the mask can be shown and reused directly.

Today GetSubnetMaskCommand greps every `ip addr` line that has a slash and cuts out the prefix length. Its awk then prints 32 minus that prefix, which is the number of host bits and not a mask, and it prints one line per address, loopback and IPv6 included. The test in DataAndClientsTests writes this bug in as expected behaviour: it splits on newlines and looks for 32 minus the LAN prefix. I want the command to match the address that GetCurrentIPAddressCommand returns, the first field of `hostname -I`. I also want it to turn that one prefix into four octets. Using `ip -o -f inet addr` gives one IPv4 line per address with CIDR in field 4, which is easy to split and compare. For each octet I take min(8, max(0, remaining bits)) and print 256 − 2^(8−b), so /0 and /32 both come out right.

The test should then compare the whole response to the .NET IPv4Mask of the unicast address equal to the LAN IP. It should no longer check a split list. The update assertion that follows stays the same.